The overclock code does not compile: the loop that builds per-card plans picks either the rig's card list or the overridden cards, and the compiler rejects that choice. It needs to build again, so that applying settings to all cards or only to overridden cards works.

When building plans, the loop walks either `list` (every card the rig reports) when `All` is set, or `Cards.Keys` (only the overridden cards) otherwise. Those two operands are different collection types, probably an array or list on one side and a dictionary key collection on the other. A conditional expression needs a common type, and `foreach` gives it no target type to infer from, so the compiler rejects it. The logic itself is right, and the validation just above already makes sure every overridden card is still in `list`.

I'll cast one branch to `IEnumerable<string>` so both sides share that type. I could copy the keys with `ToList()` or split the loop into an if/else, but a cast costs no allocation and leaves a single loop body. Beyond making it build, behaviour should not change. The self-test suite elsewhere needs to build too. A check should confirm two things. With `All` set, every listed card gets a plan from the defaults plus any overrides, as long as that plan has at least one value. Without it, only the overridden cards get one, and a plan is kept only when it has at least one value.